The generated page classes set up each AjaxControlToolkit FilteredTextBoxExtender by repeatedly up-casting the freshly created control to System.Web.UI.Control or System.Web.UI.ExtenderControl just to call ApplyStyleSheetSkin or to set ID and TargetControlID. The variable is already typed as the concrete extender, so these casts add nothing. They make the builder methods noisy, and they are inconsistent with the lines right beside them that set FilterType and ValidChars directly. The builder code should read uniformly, with members reached straight through the typed variable, and each control should be configured exactly as it is today.

In each of these builder methods, @__ctrl is assigned a new AjaxControlToolkit.FilteredTextBoxExtender and then stored in a page field such as FilteredTextBoxExtender113, FilteredTextBoxExtender70, flt_othr_refno or FilteredTextBoxExtender120. After that, three statements reach members through explicit casts. ApplyStyleSheetSkin(this) and ID go through System.Web.UI.Control, and TargetControlID goes through System.Web.UI.ExtenderControl. The next lines set FilterType and ValidChars on @__ctrl with no cast. So the same object is addressed in two styles within four lines.

The casts are up-casts to base types the extender already derives from, so they cannot change which member is bound unless a derived type hides it with `new`. ApplyStyleSheetSkin and ID belong to Control, and TargetControlID belongs to ExtenderControl. Calling them through the concrete type resolves to the same members. The one thing I need to be careful about is a member that the extender or one of its toolkit bases hides with `new` instead of overriding. In that case the cast would pick the base member and removing it would silently switch binding. I don't know of the toolkit hiding ID, TargetControlID or ApplyStyleSheetSkin, but it still needs a check against the toolkit version the project references before I rely on it. If TargetControlID were hidden on ExtenderControlBase, for example, the cast form would be meaningful.

I could instead leave these methods alone and only touch new code. That would leave the inconsistency spread across every page class. Related page classes have the same pattern in FilteredTextBoxExtender and AutoCompleteExtender builders, including casts to AjaxControlToolkit.ExtenderControlBase for Enabled, UserControl casts for InitializeAsUserControl, and Control casts for TemplateControl. Some of those builders also use temporary __fontname arrays and nested byte/int casts in Color.FromArgb. Applying the same simplification everywhere keeps the classes reading alike. Doing it in only one file would be half a job.

For this file the four methods are parallel, and I keep each one's ID and TargetControlID strings exactly as they are: txt_othr_sub, txt_othr_doc, txt_othr_refno and txt_othersothr. FilterType and ValidChars stay as they are too, including the empty ValidChars on FilteredTextBoxExtender120 and the distinct character sets on the others. The field assignment still happens before skin application, and that ordering stays.

Edge cases are mostly about compilation. The casts spelled System.Web.UI.ExtenderControl without a global:: qualifier in some files and with it in others. Dropping them removes any ambiguity rather than adding it. @__ctrl must remain declared as the concrete extender type in every method I touch. If any builder declares it as a base type, removing the cast would fail to compile or lose access to extender-only members, so I'll confirm the declarations.

To pin this down, a test should render the affected pages and assert that each extender has the expected ID and TargetControlID. Its FilterType flags and ValidChars should also match today's values, and its skin should still apply. Comparing the rendered client script for the extenders before and after would catch any binding difference from hidden members.